The Authenticode check helpers leave certificate objects undisposed. Each call that checks a file's signer by thumbprint or publisher name holds native certificate handles until finalization. These should be released right after use, and the check results must not change.

GetTrustedSigner calls X509Certificate.CreateFromSignedFile, wraps the result in a new X509Certificate2, and returns it. The intermediate X509Certificate is never disposed. IsTrustedWithThumbprint and IsTrustedAndPublishedBy then read Thumbprint or the simple name from the returned X509Certificate2 and drop it, also without disposing it. Both objects hold native certificate contexts, so every check leaves them for the finalizer. The installer code around this is probably doing more certificate work now, so tidying this up is worth it.

I'll restructure GetTrustedSigner around an early return when IsTrusted fails. The certificate from CreateFromSignedFile gets a using block, since the X509Certificate2 constructor copies from it, and the copy is returned. The two callers each wrap their signer in using. A using statement accepts null, so the null path needs no extra guard. The existing catch in GetTrustedSigner still returns null on failure. A test should pin down that the matching thumbprint (compared case-insensitively), the publisher-name match, and the untrusted-file case each give the same result as today.